Copies of DSC calibration summaries do not behave like the summaries they come from. A cloned temperature or cell-constant summary can average its applied runs to a different onset slope than the original. Cloning summaries that hold no input table yet, such as ones made for review, fails. A heat-capacity summary whose run used no heat-capacity standard cannot be cloned or saved. A multi-sample heat-capacity summary loses its multi-sample layout when cloned and saved. Copies and saved files should keep exactly what the original holds, so that reviewing and reopening a calibration gives the same results.

The copy paths for the Kcell and temperature summaries lose data. KcellCalData's copy constructor clones SelectedStandard and walks src.KCellInputAnalysis.Keys without any null check. The temperature summary's clone does the same with original.TemperatureKCellInputAnalysis. Both build new TempCalKCellAnalysis entries that copy TempMeasured, KCellMeasured, ApplyTempOffset, ApplyKCell and ResultFileProcedureGuid, but not OnsetSlope. The Kcell copy also never carries KcellAppliedChecked over. FillResponseWithAverageApplied on a copy therefore works from missing slopes, and probably from a different applied state, so its averaged OnsetSlope can differ from the original's. A summary built only from the device and service has no input table, so cloning it throws.

For the clone fixes, I copy OnsetSlope into a new dictionary, the same way the other two measurement maps are copied. It holds the same wrapper objects, which matches how those maps are already treated. I copy KcellAppliedChecked directly. A null table or standard should stay null in the copy, not become an empty dictionary. "Not read yet" and "read but empty" are different states, and other code may probably test for null to decide whether to read. I loop over the source table or an empty fallback, then assign null back when the source was null. That avoids duplicating the loop body inside an if. SelectedStandard gets a null-conditional clone.

The heat-capacity case is similar. A CpCalData made from a run whose standard is not a heat-capacity standard has SelectedStandard null. Its clone and its write probably dereference it. The clone should keep null. When written, the summary should come back as the Unknown standard rather than fail, and its InstrumentResponse GUID must survive. That code still needs a look when I make the fix.

Multi-sample is a different problem. In DscCalData, IsMultiSample is inferred from the concrete response type. The comment says outright that the multi-sample Cp response types are not in that list. So a summary holding a DSCCmdGetMultiSampleHeatCapacityCalibrationResponse reports IsMultiSample false in both places where it is computed. I add DSCCmdGetMultiSampleHeatCapacityCalibrationResponse and its reversing counterpart to both places. The second problem is the file itself. FastWrite stores the cooler, lid, heat flow and calibration type, and the reader rebuilds the response from the calibration type alone. A multi-sample Cp response needs a different concrete type and payload. Without a stored flag, the reader probably falls back on the current device's state, which is wrong once the file is opened elsewhere.

I write IsMultiSample right after the calibration type and raise Version from 1 to 2, as the existing comment on field order requires. FastReadContent must read the flag only when the stored version is 2 or more. Version 1 files have no such byte, so for them the reader has to keep inferring the layout the old way. The reader needs to build the matching multi-sample response type from the flag. I still have to confirm where the version is checked on read.

The tests should pin down several things. A cloned Kcell summary and a cloned temperature summary must give the same T4P onset slope from FillResponseWithAverageApplied as their originals. Cloning freshly constructed summaries must keep their input tables null. A Cp summary with no standard must clone to null, read back as Unknown, and keep the same response GUID. For multi-sample, I set up a device with a one-row multi-sample Cp table, create the summary, clone it, and write it. Then I switch the device to single-sample and read it back. The result must still be multi-sample, keep its CpB value, and write back to identical bytes.